The power-up firing code in the player kart script is hard to read. Each branch first copies its prefab field into a throwaway local (newProjectile, newPlasma, prefabBoost) and then instantiates that local. The trap branch also names its clone after "plasma", even though the feature is called a trap everywhere else. A reader has to trace each alias back to its field to see what is being spawned. The spawning should refer directly to the prefab it uses, and names should match the power-up they belong to. Gameplay must not change at all.

Right now, when hasProjectile, hasTrap or hasBoost is set, each branch assigns its serialized prefab field to a local before calling Instantiate: projectile becomes newProjectile, trap becomes newPlasma, boost becomes prefabBoost. The locals are never reassigned. They only add one step of indirection. The trap branch then keeps its spawned object in plasmaClone, which is a leftover name that doesn't match trapSocket, trapFXSound or hasTrap.

The fix is to pass projectile, trap and boost straight to Instantiate and rename plasmaClone to trapClone. The alternative would be to keep the locals and just rename them consistently. That still leaves a copy that does nothing, so I'd rather drop them. Instantiate takes the original and returns a new clone, so binding the prefab to a local first doesn't copy anything. Removing the locals can't change which object gets spawned. Everything else in these branches stays as it is: positions, rotations, the forces (projectileForce, and trapForce as transform.forward), the audio calls, the state changes and parenting the boost clone to boostSocket.

One thing I'm not changing here is that the trap branch instantiates on both GetButtonDown and GetButtonUp of "Fire1". It may drop two traps per press. That is a behaviour question, and this cleanup stays purely about naming. The other locals in the projectile branch (projectileClone, chargeCloneFX) and prefabBoostClone already say what they hold, so they stay.

The same cleanup fits elsewhere. In the enemy shooting script, clonedFXButton and clonedFXButtonTrap should become clonedFX and clonedFXTrap. In the collision script, the clone alias in IntantiateCollisionFx should go. In the health script, the generic obj should become cloneDeathFX and cloneSpawnFX. The Destroy calls there must point at the renamed variables and keep their delays. Nothing here is meant to change behaviour, so the check is a play test. Firing each power-up should spawn the same prefab at the same socket with the same force and sound as before. Death and respawn effects should still appear and be destroyed on the same timers. The scripts also need to compile with no leftover references to the old names.